The game controller and level manager carry needless noise: an explicit float cast on the gold-coin slider's maximum, a one-use temporary for the saved total score, and a field initialised with new int(). The code should read cleaner while saving, slider setup and level numbering behave exactly as before.

When totalGoldCoin is positive, GameController sets goldCoinSLider.maxValue with an explicit float cast. totalGoldCoin is probably an int, so C# would widen it implicitly and the cast adds nothing. In the save routine, tempScore holds totalScore + score only to be passed straight to PlayerPrefs.SetInt for "totalScore". I can inline that sum without changing the stored value or the order of the writes to "lastScore", "totalScore" and "firstGame". In LevelManager, LoadedLevelNumber is initialised with new int(), which is just 0. That is already the default for an int field, and the doc comment says the field stays 0 until a level passes the car check.

I am keeping this to pure tidying, with no change in behaviour. I leave the surrounding comment in the save routine as it is. A check should confirm three things: "totalScore" is still written as the previous total plus this run's score, the slider's maxValue still equals the coin count, and LoadedLevelNumber still starts at 0.